When several threads log through a FileLogger at the same time, some lines never reach the log file or get overwritten. Every line written concurrently should end up in the file intact, because lost log entries make diagnosing problems in the external control app unreliable.

Right now WriteToFile is an async void method. Each call opens its own StreamWriter in append mode on the log path and awaits WriteAsync, and nobody awaits the method itself. Calls from different threads therefore overlap. Several writers open the same file with nothing to order them, so appends can collide or fail. An exception from async void also escapes where no caller can catch it, so a failed write surfaces as an unhandled exception instead of being handled. I'll make the method synchronous and wrap the open-and-write in a lock on a static object. Making it static covers separate logger instances that may point at the same file. A per-path lock is possible, but one shared lock is simpler, and logging volume is probably low enough that the contention won't matter. With the method synchronous, System.Threading.Tasks is no longer needed there.

The test should log 2000 distinct lines from Parallel.For into a fresh "busy" folder. It then checks that the file holds 2000 distinct lines, so no line is dropped or merged with another. This only holds because WriteLog now returns after its write has finished, so the file is complete when the assertion reads it. The test file needs System.Threading.Tasks for Parallel.For.